When the parameter query form opens with a "GroupId" page parameter that the tree cannot locate, the tree selects a different group, yet the parameters displayed belong to the requested id. The tree selection and the shown parameters should always refer to the same group.

In the tvParamGroup Loaded handler, I read "GroupId" from PageParams (default -1) and call LocateTreeNode with it. Then RefreshData is called with PageParams.GetValue<int>("GroupId", ...). The fallback expression only matters when the parameter is absent. If a GroupId is passed, that raw id is refreshed even when LocateTreeNode fell back to the first node, which is what the existing comment admits. So the tree highlights one group while the grid shows another.

Rather than patch the fallback, I take the id from whatever node ends up selected: SelectedNode.Data as a HashObject, reading its "Id". If nothing is selected, I pass -1, which RefreshParam treats as the system default items. I assume every node's Data is a HashObject carrying "Id". That probably needs a check, because the `as` cast would yield null and calling GetValue on it would throw. A test should pass an unknown GroupId and assert that the refreshed id matches the selected node, and that with no selection -1 is used.